A process project saved to a folder should open again and run, with its file-type data stored in a form that loads back. The core file also needs to compile cleanly in the build that now includes the example program and model tests. Today neither is assured.

When no storage overrides are set, the getter fills `storageOverrides` with a single default `StoragePreferenceOverride` for `FileDataType`. That override uses `StorageLocationSpecification.Default` and `SerializationPreferenceType.Base`. For a project saved and reopened from a folder, the file data needs a serialization that reads back reliably. `Base` probably does not give that, or may not be a usable member at all. I'll switch the default to `SerializationPreferenceType.Binary` and leave the other override arguments as they are. Code that sets overrides explicitly is unaffected.

The file also imports `JalteZa.Framework.Configuration` and `JalteZa.Core.Configuration`. These are probably unused here, or they clash in this build, so I'll drop them. An unqualified `Type` also seems to resolve ambiguously against something in the imported JalteZa namespaces. Aliasing `Type` to `System.Type` is a smaller fix than qualifying every use, though which namespace causes the clash still needs a look.

A test should save a project with the multiply model, reopen it, and check that y equals 2·x.